Reading through the shared MySQL connection from several threads at once is unreliable. Simultaneous calls such as GetColumnValue can collide on the one connection and its waiting queue, and reads may fail or return the wrong thing. Concurrent callers should instead take turns on the connection, so that parallel reads of the same row all return the stored value.

Every database call goes through one static `_mySqlConnection` and a plain `Queue<string>` called `_transmissionQueue`, bracketed by `GetDatabaseAccessSema` and a matching release method. Despite the name, nothing actually blocks. The queue is an ordinary non-thread-safe collection, and the checks against `Peek()` can interleave between threads. Two callers can therefore end up using the connection at the same time, or corrupt the queue itself. I want real mutual exclusion around the whole span from acquire to release.

A `lock` block cannot cover that span because it crosses two methods. I'll keep a private `_databaseAccessLock` object, call `Monitor.Enter` at the top of the acquire method, and call `Monitor.Exit` at the end of the release. Monitor has two properties that fit here: it is reentrant, so nested acquires on one thread don't deadlock, and it must be released on the thread that acquired it. That second property requires every acquire to be followed by a release on the same thread, including when acquire reports failure. I'll document that requirement and still need to check each caller for it, especially on exception paths. The test should hammer `GetColumnValue` from a `Parallel.For` and assert that every result equals the stored name.